Mapped entity records in ModelMapping, SysLogs among them, throw NullReferenceException from Equals or GetHashCode whenever their identity is still null. This happens, for example, right after the parameterless constructor runs. Such fresh instances should compare and hash without crashing so they can be put into sets, dictionaries and collections before the key is assigned.

In SysLogs, Equals calls this._id.Equals(tobj.Id), and GetHashCode calls _id.GetHashCode(). The parameterless constructor leaves Id null, so both methods dereference null. The constructor's doc comment even warns about this. The same pattern shows up across the other mapping classes: BedRec, StaffPersonnelInfo, OrdersCosts, BloodCapacity, HospitalConfig and others. So I want one consistent fix instead of a one-off.

For equality I'll use object.Equals(this._id, tobj.Id). It treats two null ids as equal and a null vs non-null as unequal, and it still delegates to SysLogsId.Equals when _id is non-null. For hashing, a null _id contributes 0, so the result is 0. That's consistent with Equals, because all null-id records are then equal and share one hash. The stale "throws" remarks in the comments go. Tests should cover default-constructed pairs: they should be equal and have matching hashes, no exceptions thrown. They should also check null vs set ids and the unchanged 1539 × hash result for non-null ids.